The sale screens work with sectors using the names Codigo, Nome and Descricao, and they also need to know which store a sector belongs to. The sector item that claSetores returns exposes none of these. Screens written that way fail to compile or bind against it. It should answer to those names and carry its store.

ListarSetores fills each sector item from the row, taking Tela, Setor, TelaAcesso and the rest. It never records which store the rows were read for, even though the query is run for NumeroLojaIni. The item's names are ID and Setor, while the sale screens ask for Codigo, Nome and Descricao. I don't want to rename ID or Setor, because other callers probably use those names. Read-only aliases are the smallest fix: Codigo returns ID, and both Nome and Descricao return Setor. Because they only read, the existing fields stay the single source. I'll also add a settable CodigoLoja and assign NumeroLojaIni to it in the same block that fills TelaAcesso.

Other changes go in at the same time for the same screens. There is the TEFDLL integer on CartaoCredito, Retorno61 to Retorno66, and the optional Exibe parameter, and they compile independently. A test should list sectors and check three things: Codigo equals ID, Nome and Descricao both equal Setor, and CodigoLoja equals the store that was queried. A sector with an empty Setor should give empty strings for both aliases, not Nothing.